The save-slot loops in the profile class use terse loop variables, `l` and `s`. The `l` is easy to misread as the digit 1 next to the slot number, and neither follows the prefix naming used elsewhere in the class (`h_saveData`, `s_slotKeys`, `ai_slot`). Rename them so the loading and saving code reads clearly, with no change in behaviour.

On startup the profile makes `h_saveData` a fresh Hashtable. It then walks slot indices from 0 through 4 inclusive and, for each key in `s_slotKeys`, copies any existing PlayerPrefs string under key-plus-slot into the table. The save path writes each slot key back to PlayerPrefs for the given `ai_slot` and then calls Save. The counter is named `l`, and beside a concatenation like `s + l` it reads almost like `s + 1`. That invites a wrong reading of which PlayerPrefs key is touched. The rest of the class uses type-prefixed names, so I'll use `i_slot` for the counter and `s_key` for the key string.

This is purely a rename. The loop bounds, the HasKey guard, the string concatenation and the cast on write-back stay exactly as they are. Both variables are local to their loops, so nothing outside these methods has to change. A quick check that a slot saved before the rename still loads under the same PlayerPrefs key names is enough to confirm nothing shifted.